Printing order labels breaks in three ways. When the Engine has no data for the sale, for example an unknown vda_id, the window fails with an obscure indexing error, and the Engine's own reason ("Venda 99 não encontrado(a)") never reaches the log. When the report's paper is defined in millimetres, the scaling against the ERP sheet size is wildly off, so fields shrink to almost nothing. For company 10, whose ERP has no sheet configured, opening the label crashes instead of keeping the report's own page. All three should just work, or fail with the Engine's message.

Right now the label code calls `engine.Execute` for "ErpPedido;Etiqueta" and reads `retorno.DataSetAssociado.Tables[1].Rows[0]` straight away. It never looks at `retorno.Sucesso`. When the Engine refuses the request, for instance because the sale does not exist, the tables are probably missing or empty. What surfaces is then an indexing or null error with no meaning to the user, and the Engine's `MensagemRetorno` is lost. I'll check `Sucesso` right after the call and throw an `ArgumentException` carrying `MensagemRetorno`. The window's error handling probably logs exception messages as "Erro na janela: …", so the Engine's reason ends up in the log and the program keeps running. The Correios, client and generic label classes have the same unchecked call, so they get the same guard. That keeps the behaviour uniform.

The scaling bug is arithmetic. `larguraFolha` and `alturaFolha` come from the ERP in centimetres and are divided by the report's paper size to get a ratio. When `PaperSize.Width.Type` is `UnitType.Mm`, the code divides by `Value * 10`, but turning millimetres into centimetres means dividing by 10. A 210 mm page therefore counts as 2100 instead of 21, and the ratio comes out a hundred times too small. Changing `* 10` to `/ 10` for both width and height fixes it. The Correios label has the identical expression and needs the same correction.

For company 10 the code loads `EtiquetaPedido10.trdx` and then always overwrites columns, spacing, margins, `PaperKind` and `PaperSize` from `etq_parametros`. If that company has no sheet in the ERP, `etq_folha_largura` is `DBNull`, and `Convert.ToSingle` on `DBNull` throws. The wanted behaviour is that the report keeps its own page definition in that case. I'll wrap all of those assignments in a check that `etq_folha_largura` is not `DBNull.Value`. I could instead default each field individually. But a half-applied sheet, with the ERP's margins on the report's paper, makes less sense than taking everything or nothing. The sheet width is the natural marker that a sheet exists. The earlier general branch probably has a similar check, and that deserves a look for consistency.

Some edge cases stay open. The guard only tests the width, so a row with a width but a null height or null margins would still throw at conversion. That needs a look against how the ERP actually fills these fields. For the millimetre branch, the report's paper values are assumed to be non-zero, as before. Inches or other unit types are not handled by this branch and keep whatever the surrounding code does.

Tests should pin down three things. First, opening each label window (client, order, Correios) with a nonexistent id returns "OK" from the operation, and the new part of the log contains "Erro na janela: " followed by the Engine's motive. Second, for company 10 without an ERP sheet, the report's `PaperSize` stays at the template's 21 × 29.7 cm. Third, for a report in mm scaled to a 21.59 cm ERP sheet, a known text box width becomes its design width times 21.59/21, which catches any regression of the ×10 versus ÷10 mistake.